When one dungeon generator makes several maps in a row, a map can be built from doorways left over from the previous, larger map. Also, a floor with nothing built past its start room gets its exit stair in the border. Each map should build only from its own doorways, with the exit on a floor cell.

The generator keeps `possibleDoorway` as state across calls to `Generate`. The per-call setup resets the tile number list but never clears the doorways. A large map probably stops picking before it has used all of its doorways. The next, smaller map then starts with those stale cells, which may lie outside its bounds. The exit stair goes on the cell recorded in `lastTileAdded`. When nothing is built after the start room, that cell seems to stay wherever it was last set, which can be the border. I clear `possibleDoorway` together with the other per-call resets. Making a new generator for every call would hide the bug rather than fix it. After the start room is copied into the map, I set `lastTileAdded` to the room's corner floor cell, x + 1, y + 1. Any cell built later still overwrites it.

The test first makes a 100×100 map. It checks that this map leaves a buildable doorway behind: the far end of some hallway is a DOOR tile. Then it generates 31×31 floors with the same generator. The test comment about an unbuilt floor no longer mentions an exit left in the border.